The test names and summaries carry job codes like J10 and J11, along with J1 to J9 in the other test classes. Those codes mean nothing to a reader who lacks the list they refer to. The tests should be named and described purely by the behaviour they check, so they read clearly on their own.

In MenuTests, the class summary mentions "(J10)" and "(J11)". The two test methods start with J10_ and J11_. Each name is already a full sentence about behaviour, for example known menu labels showing in the UI language and following a language change, or Auto following the game locale and then the system language. So the prefix adds nothing. It only points to a numbering scheme that lives outside the code and can drift from it. I drop the codes and capitalise the first word so the names still read as sentences: Known_menu_labels_… and Auto_follows_….

The same cleanup covers LoadTests, ProtocolTests and CarryFriendTests. ProtocolTests' summary refers to "jobs J2–J8", so it needs new wording that describes the carry protocol and breaking free. The test bodies stay untouched, so behaviour does not change. The one thing to check is that nothing filters or reports tests by the old J-prefixed names, which still needs a look.